The stored-dataset info record exposes its five fields under opaque names (cwj, cwk, cwl, cwm, cwn). Even the doc comment has to spell out which letter code means id, name, encoding index, created and modified. That makes the listing code, the equality and hash members and the required-data check hard to read and easy to get wrong, because a swapped letter would look plausible. The properties should read as what they are, matching the JSON keys already used in the `info` file. The on-disk format and all behaviour must stay exactly as they are.

SerializedDatasetInfo is the deserialized `info` file of a stored set. Its five getter-only properties carry JsonProperty attributes "id", "name", "encodingIdx", "created" and "modified", but the C# names are cwj through cwn. The constructor parameters already use the meaningful names and assign them to the letter-coded properties. The listing method reads every `dataset_*` folder and drops entries that are null or IsMissingRequiredData. It orders by cwn descending and builds StoredDataset from cwj, cwk, cwl (falling back to defaultEncodingIdx), cwm and cwn. So the names only get in the way: a reader has to check the attribute each time to know that cwn is the modified time.

The fix is to rename the properties to id, name, encodingIdx, created and modified. That matches both the JSON keys and the constructor parameters. Because the parameters now share the property names, the constructor has to assign through `this.`. I considered PascalCase names, but keeping the same spelling as the JSON keys makes the mapping obvious, and the JsonProperty attributes stay in place either way. The serialized names therefore don't change, and existing `info` files still read the same. Newtonsoft matches constructor parameters to properties by name without regard to case, and that still works.

Every use of the old names has to move too. In this file that means the hash array in GetHashCode(IEqualityComparer) and the OrderByDescending/Select in the listing. The partial class has another half that holds the comparer-based Equals, the plain Equals(SerializedDatasetInfo) and the IsMissingRequiredData getter. Both Equals overloads compare the same five fields in the same order, and the getter checks four of them, so I update them together. The required-data rule stays the same: encodingIdx may be absent, everything else must be present. I should also search the project for any remaining cw* references.

For tests, I want to round-trip an `info` JSON through the class and confirm each key lands in the matching property, including a missing encodingIdx that yields null and triggers the default in the listing. I also want to check that records missing id, name, created or modified are filtered out, that the listing order is by modified descending, and that equal records still hash and compare equal.